When a response is saved, only the answers of the sheet currently on screen reach the database. Answers entered on other sheets, and in loop rows, are lost once the app restarts or the response is reopened. Separately, after a submission the Last Sync time is updated even when the sync itself failed, so users are told their data went up when it did not. Saving should keep every answer in the response. Last Sync should change only after a sync that actually succeeded, so users can trust both their saved drafts and the sync status.

The save path stamps the response with `UpdateResponseSaveDT` and then relies on `FormManager.SaveResponse(vmFormloaded, allControlList, ...)` alone. That call works from the loaded form and its control list, which is the shown sheet's fields. Answers for other sheets and loop rows live only in `ResponseManager.CurrentResponse`, so nothing writes them. I'll keep `SaveResponse` and also store the whole current response through its own `Save`. I'll treat a result above zero as success and chain it with `&&`, so `isDBSaved`, and with it the sibling deletion, depends on both writes. Rewriting the save to walk every sheet's controls would be the other route. But the response object already holds everything, so saving it directly is simpler. If `SaveResponse` fails, the second save is skipped because of the short circuit, and that is fine.

On submission, `SyncSubmission` returns the result of `FormManager.UploadResponses`, which only starts a background upload. So `isSubmissionSuccess` means "the upload started", not "the sync succeeded". Its current comments say otherwise, and I'll correct them. In `ucCompleteSubmission_SyncProgressCompleted`, `Helper.UpdateLastSyncTime` runs whenever `isSubmissionSuccess` is true. I'll guard it with `args.IsSyncSuccess`, which the PDF fetch already checks. `args` comes from `e as SyncEventArgs` and was already dereferenced there, so no new null risk appears, though that cast probably deserves a look. `ResetEnvironment` and clearing `CurrentResponse` still follow `isSubmissionSuccess`, and the pending-count refresh still runs in every case.

Related work elsewhere copies photo chunks when a response is copied and queues content upload after the submission request. Tests should check three things. Answers on a sheet other than the shown one must survive a save and reload. A failed sync must leave Last Sync unchanged. A successful sync must still stamp it.